Starting an explore stage battle already marks the stage as attempted, and the fight does not reliably run through to the win and the loot page. Starting should leave the attempt count at zero. Winning should award the stage's drop and show it on the loot page, so explore works end to end.

Today the explore test starts a stage and checks that the player loses energy, that a server-side "explore" battle for stage 1 with a one-ship team exists, and that the stage's Attempt is already 1. It stops there, so nothing covers finishing the fight or the reward. I want the attempt to stay at 0 when the battle starts, probably so it is settled once the outcome is known, and I want the battle played to the end. The rules deciding when an attempt counts still need a look.

The battle's speed also matters when it is driven from state loaded into the Player. I plan to set CombatState.combatSpeed from the saved "combat_speed" preference, floored and reset to 1 when outside 1 to 3, matching Combat2.initCombatSpeed so the two paths agree. The pvp fixture in CombatTests also gains a MatchupKey of "b1", since the battle flow probably reads it. The test should turn on autoplay, wait up to 20000 ms for CombatCanvas/EndPanel, click NextButton, then check that the loot panel's alpha is 1, that the loot name reads "Pulse Laser", and that no engine exceptions occurred.